At the end of the final level, the dragon's death sequence misbehaves. After the ballista bolt kills it, the dragon should rise over the slowed hit animation, fall, and then the outro scene should load. Its upward progress is computed wrongly, so it only gets part of the way up, and the sequence that follows may stall. That blocks the ending of the game. The fly-up needs to track the hit clip's real progress. The whole chain needs a regression test: spit switch, ballista firing, bolt killing the dragon, fly-up, fall, and outro loading.

BossDragon slows its hit clip to a speed of 0.45 on setup. During the fly-up phase it computes a progress factor, newFac, and moves the dragon from _attackYPos up by newFac times _moveUpAmount. Today that factor is the animation state's time divided by length over speed. The comment above it reasons in wall-clock terms: a 1 s clip at 0.45 lasts about 2.22 s, so at 1.11 s the dragon should be halfway up.

The animation state's time is probably not wall-clock seconds. It advances at the state's speed and runs from 0 to the clip's length. Dividing it by length/speed double-counts the slowdown, so newFac tops out around the speed value, roughly 0.45, instead of 1. The dragon then stops less than halfway up. If the phase waits for the factor to reach 1 before moving on to the fall, it probably never advances, and the outro never loads. I still need to check exactly how the phase ends, but either way the height is wrong. The fix is to divide time by length alone, so the factor matches the clip's progress. The comment in the setup method should then say that the fly-up follows the clip's progress, not that it divides length by speed.

I could instead measure the phase against elapsed wall time. But the phase is meant to stay in step with the hit animation, so reading the clip's own progress is the simpler and more faithful choice. It also keeps working if someone retunes the speed. One edge case remains: time may slightly overshoot length on the last frame, which would push the dragon a hair past _moveUpAmount. I should check whether the existing code clamps this or hands off to the fall first.

Nothing covers this ending today, so I want an end-to-end test in the level-end scene. It builds the dragon with energy 1 and the hit, fly, fire and a 2 s death clip, plus its particles and planks. It also builds the ballista with one bolt, rotation and arrow transforms, and an aim plate with no receivers. Last comes a right-facing SpitSwitch whose receiver is the ballista.

The test spits, finds the active Shot, and delivers its collision to the switch. It then checks four things in turn: the switch is activated, the bolt's rigidbody is no longer kinematic, the dragon is dead after the bolt hits it, and the bolt is hidden. Finally it runs seven seconds, enough for the slowed hit clip, the 1.33 s fall and the two-second wait. It asserts that Application.loadedLevelName equals GameManager.outroSceneName. That ending pins down the factor bug, because a fly-up that never finishes would keep the outro from loading.